Scores posted from any zodiac stage from Cancer through Pisces all land on the Gemini leaderboard, because each of those signs resolves to Gemini's leaderboard identifier. Players of those stages never see their results ranked where they belong, and the Gemini board is full of scores from unrelated stages. Each sign's stage should report to its own leaderboard, so rankings stay separate and meaningful per constellation.

In GameCenter, a switch on the sign name sets mLeaderBoardID before the loop that runs from fromLevel to toLevel. Gemini and the signs above it probably map correctly. Every case from "Cancer" down to "Pisces" assigns "LEADERBOARD_ID_GEMINI", so all of those submissions go to one board. This looks like a Gemini case that was copied and never edited. The fix is to give each case its own identifier following the existing pattern: LEADERBOARD_ID_CANCER, _LEO, _VIRGO, _LIBRA, _SCORPIUS, _SAGITTARIUS, _CAPRICORN, _AQUARIUS and _PISCES. I keep "Scorpius" as it is spelled in the case label rather than "Scorpio". I could derive the ID by upper-casing the sign name, but that would fail silently if a name and an ID ever diverge, and the explicit switch matches how the earlier cases are written, so I keep it.

These strings must match leaderboards that are actually registered with the platform and any ID constants or config used elsewhere. I still need to confirm those entries exist for all nine signs, spelled exactly the same, including SCORPIUS. A test should feed each sign name into the switch and check that it yields that sign's own identifier and that no two signs share one. It is also worth checking what happens with an unrecognised name: the switch then leaves mLeaderBoardID unchanged.